In SetItemCount, the banner count sits in a local variable named `num`. That name says nothing about what it holds, and it is passed to setItemCount and carousel.InitCarousel. The variable should have a name that plainly means the number of banners, so the method reads clearly. Behaviour must not change.

SetItemCount takes the count of m_banner_list, or 0 when the list is null, and stores it in a local called `num`. It passes that value twice to setItemCount for SCROLL.H and SCROLL.HV, once for SCROLL.V, and to carousel.InitCarousel when a carousel exists. Only the name is the problem. `num` gives a reader no hint that it is the banner count, and that matters here because the same value goes into three separate calls. I'm renaming it to `bannerCount`. I'm not inlining the null-guarded expression at each call, because that would repeat the null check.

This is a rename of a variable local to the method, so nothing outside SetItemCount needs touching. I only have to update every use inside it. The null-list case still yields 0, and the order of the calls is unchanged, so the null and non-null paths behave exactly as before. No new test is needed. A check that the method compiles, and that any existing banner-count behaviour still passes, is enough.